RefreshConfirmButton in OptionsMenuOption is hard to read. The same expression, which picks the option name for the confirm button's index or falls back to an empty string, is written out twice in one method, with repeated GetComponent calls. The method should be easier to read and maintain, and its behaviour should not change.

Today RefreshConfirmButton builds the same conditional twice. It checks whether UserSettings.allEnumOptions.Length is greater than the confirm button's BasicMenuButton.buttonIndex. If it is, it takes that entry, and otherwise it uses "". The first copy is compared with UserSettings.GetEnum(optionIndex) to set enumButton's buttonEnabled. The second copy is passed to UserSettings.GetPrintableFromString for the LocalizedText slot1. Each copy calls GetComponent<BasicMenuButton>() on confirmButton twice. This is a readability problem, not a functional bug. Both copies read the same state, so they always agree.

I will compute the option string once into a local and use it in both places. A helper method would also work, but nothing else in this class is known to need it, so a local keeps the change small. The bounds check stays exactly as it is, including the fallback to "" when the index is past the end of the array. Negative indices are not guarded now and stay unguarded. I am not changing that here. Any test should confirm that buttonEnabled and slot1 come out the same as before, both for an index inside the array and for one past its end.